Judges can play animations before any player has gone through an animation rebuild. At that point the shared animation and layer hash tables, and the speed hash tables, have not been built yet, so those early animations break. The hash tables should be ready as soon as the animation names exist.

Today `RebuildAnimations` builds `AnimHashes`, `LayerHashes`, `SpeedHashes` and `SpeedHash` lazily, inside a block guarded by `AnimHashes == null`. That same block also fills `AnimLists` for each `ActionId` below 41. Any code that reads the hashes before the first player rebuild, such as a judge, finds them null. I could call `RebuildAnimations` from the judge path. But it does much more than hashing, since it builds per-action lists and checks `IsActionDisabled`. The hashes only depend on `AnimNames`, so they belong where `AnimNames` and the `AnimLists` array are set up. I move the hashing, together with the `Assert.Check` on 54 names, into that initializer.

Once the hashes move, `AnimHashes` is never null inside `RebuildAnimations`, so the guard needs a new condition. I use `AnimLists[0] == null`, because slot 0 (Stance) is filled on the first real build. I should check whether that slot can stay null when Stance is disabled. If it can, the build would repeat on every call. I'll leave a comment explaining why the hashes are built early. A test should read the hash tables before any rebuild and confirm that a later rebuild still fills `AnimLists` only once.